Buying stamina (精力) with diamonds shows the wrong price from the second purchase on. Both the first and second prompts name the base cost, and a player who cannot afford the real, escalated price is not refused. The prompt should name the amount actually charged, and unaffordable refills should be blocked.

Today the three refill prompts in Panel_Game build their multiplier from the stored buyJingli count. A stored 0 gets clamped up to 1, and a stored 1 also yields 1. So the first and second purchases both advertise 1 × Config.TaskBuyStaminaUseDiamond, 20 diamonds. OnYes only checks that diamond is at least the base cost. A player with 30 diamonds therefore probably gets past that check on the second purchase, even though it should cost 40. The count in the prompt is simply off by one against the purchase it describes.

I will make each prompt use stored + 1, still clamped to the same bounds. OnYes will compare diamonds against the base cost times min(stored + 1, 5), so the shown and checked prices come from one rule. NewTaskItem has the same shape for buyTili and needs the same fix, along with its test.

The game test should pin down the flow end to end. The first prompt reads 20, and after buying, stamina is 100 and diamond is 30. Then I reset stamina to 5 and retry. The prompt should read 40, the 钻石不足！ warning should appear, and stamina and diamonds should be unchanged.